The update feed no longer needs to carry an installer download address. Today the updater still reads a "url" element and keeps it on the update info. We want the updater's model of the feed to be just version and critical flag, matching what the feed really provides.

Right now the builder parses the feed, throws InvalidDataException when there is no version, reads "critical" as a nullable bool defaulting to false, and also casts the "url" element to a string. It passes that string into the UpdateInfo constructor, which stores it in a Url property documented as where the installer is downloaded from. Because the cast yields null when the element is missing, a feed without a url quietly produces an UpdateInfo with a null Url. That is misleading, since we are dropping the url from the feed.

I'll remove Url from UpdateInfo and its constructor, stop reading the element in the builder, and update the doc comment's sample feed to match. I'm not keeping the property as an optional, nullable value, because a field nobody should rely on would just invite misuse. Every caller of the three-argument constructor or of Url must be updated, and those still need a look. Tests should check that version and critical parse as before, that critical defaults to false when missing, that a missing version still throws, and that a feed which still has a url element parses without error.